Callers such as the example program and the tests have to construct concrete plugin classes like PlatformRecoveryPlugin and P21ProvisionPlugin directly. They also need the Plugins namespace to do it. Plugin creation should go through the core by feature type. The plugin name table should list only features the SDK actually supports.

Right now the core's static pluginNames dictionary maps many FeatureType values to display names: BIOS Configuration, Sure Start, Device Guard, Power Management, Client Security, Sure View, BCU and others. Only Biospassword, P21 Provision and Platform Recovery will be kept in it. Callers skip any lookup entirely and instantiate PlatformRecoveryPlugin or P21ProvisionPlugin with new, passing mikSCCM and the baseline name. I want the core to create plugins from a FeatureType, so callers hold an MIKPlugin and don't import the Plugins namespace. That only works if the name table lists only features that can really be built. Entries with no backing plugin would let a caller ask for something the factory can't honour.

So I'm trimming the table to the three kept features. Then I'm moving the example and the tests onto the core's CreatePlugin, both with a baseline name and without one. Other users of the removed FeatureType entries still need checking. Tests should confirm that CreatePlugin yields working Platform Recovery and P21 plugins. Their InitializeCISettingsDictionary should return the same SUCCESS, INVALID_ARGUMENT and FAILURE results that the direct constructors gave.